The seismic input form no longer lines up with its designer. Several click handlers for the R-factor menu items, the equivalent R and base acceleration buttons, the zone items and the Vmax rock items name controls that the form's designer no longer declares. Handles clauses that name undeclared fields keep the project from building, or leave those clicks unwired. I want each handler hooked back onto the control the designer now defines, with the handler bodies left as they are. Setting R, picking a zone or choosing a Vmax preset should again fill the form's fields as before.

The form's code-behind wires its handlers with Handles clauses. SETR_To1_Click, SETR_AdmitableDX1_Click, SetR_AdmitableDX_EQ_Click, BTN_EQ_R_Click, Zone1_Click, BTN_aBase_Click and Vmax_Rock_Click each name a control: SetRToOneMenuItem, SetRAdmissibleDxMenuItem, SetRAdmissibleDxEqMenuItem, EqRButton, ZoneMenuItem1 through ZoneMenuItem5, ABaseButton, and VmaxRockMenuItem1 and VmaxRockMenuItem2. In VB a Handles clause only compiles when it names a WithEvents field on the class. The controls have been renamed on the designer side, so these clauses now point at fields that probably no longer exist.

Other forms show the same pattern, with designer names changed to descriptive ones such as OkButton, CancelButton and CopyTableButton. So the fix is to make the code-behind follow the designer, not to rename the controls back. Reverting the designer would undo a deliberate naming pass. Rewiring the handlers with AddHandler in the constructor would scatter the wiring and break with how every other form in the project does it. Changing only the field names in the Handles clauses keeps each method name, signature and body as it is.

The new names come from the WithEvents declarations in the designer partial. I check each one there rather than guess. The mapping is SetRTo1Item, SetRAdmitableItem, SetRAdmitableEqItem, EqRightButton, BaseButton, VmaxRockItem and VmaxOtherItem. For the zone handler I have to list the five zone controls the designer now declares: Zone1Item, Zone2Item, Zone3Item, Zone4Item and Zone1MenuItem. That last name is unclear next to the others. I confirm it really is the fifth zone entry and not a duplicate of the first, because a wrong pick would silently drop one zone from the handler.

Several handlers read properties off the sender, so wiring alone is not enough. Zone1_Click and Vmax_Rock_Click call CDbl(sender.Tag), so every control I attach must carry a numeric Tag. Otherwise the conversion throws and the Try block swallows the error, and the click quietly does nothing. BTN_aBase_Click and probably BTN_EQ_R_Click use sender.Location and sender.Width, and BTN_aBase_Click adds the locations of AnchorGroup and ColumnGroupInner to position a popup. The renamed buttons must still sit inside those containers, or the popup will land in the wrong place.

The rest of the codebase needs a search for any remaining references to the old field names, for example code that enables or hides these menu items. The other forms carrying the same rename, such as the soil summary, structural materials, layer data, summary page, tiebacks, reports and CPT forms, need the same treatment. A single missed clause keeps the project from compiling.

For verification, the first check is that the project builds. After that, a manual or UI-level test should click each control. The R-equals-one item should put 1 in OutputBox. Each of the five zone items should put its own Tag value into BaseValueBox, and no two items should fire twice or be missing. Both Vmax items should produce their Tag-driven values. The equivalent R and base acceleration buttons should open their popups positioned next to the button.